In an RTS battle, tapping one of my own buildings selects it and its panel shows the units it can make. Tapping anywhere else afterwards leaves that building selected, so the build list never comes back. A tap elsewhere should let the building go and show the build list again.

UpdateSelectTouch currently handles a finger put on one of the player's own buildings. It calls SelectPvPBuilding on it, drops the unit selection, and returns. For every other touch, such as bare ground or the rival's palace, it simply falls through and does nothing. The selection held by TSelectBuildingManager therefore stays alive, and the building's panel keeps covering the build list. The fix belongs at the end of that function, after the own-building branch has returned. If SelectObj is non-null, I call CancleSelectBuilding and then have BattleRoomViewer.viewer run UpdateReservedBuildCountUI so the build list is redrawn. The guard on a null SelectObj keeps ordinary taps cheap and avoids redrawing the UI when nothing was selected.

The PvP command test should pin down the whole sequence. Tapping the rival's palace leaves the selection null. Tapping my barrack sets it. Tapping bare ground clears it, and the Barrack build cell is active in the hierarchy again.